File-type icons (PDF, XLSX, PST, PPTX, DOCX, JPG and the undefined fallback) are stored in the theme dictionary under keys that end with a trailing space. A screen that looks an icon up by its property name fails to find it. These keys should match the property names exactly, so lookups work and are not fragile.

The method that builds the theme dictionary adds each file-type icon under a string literal with a trailing space, for example "Pdf9632 " for themes.Pdf9632. Every other entry nearby, such as "Gps" and "SplashScreen", uses the bare name. The existing comment even tells screens to use the exact padded string and not the property name. That is a trap: the space cannot be seen, and a natural lookup by "Pdf9632" misses. I remove the trailing space from all seven keys and reword the comment to say the key matches the property name. I keep "Pptx962" as it is, because it mirrors the property themes.Pptx962, odd as that name looks.

Any caller that currently looks these icons up with the padded key will break. So I still need to search the project for "9632 " and "962 " literals, and possibly for string keys built at runtime, and update them. Keys must stay unique. None of the unpadded names appears to clash with another key, but that needs checking. A test should build the dictionary and assert that each icon is reachable by its unpadded property name and that no key has surrounding whitespace.